After base-grid labels are planned, the candidates can't be inspected from outside. Callers such as the preview and the tests need to know whether a candidate is clear of the board edge, the lines and the other labels. They also need which label it places and where the text moved from and to.

BaseGridLabelCandidate already tracks why a placement might be bad. It holds _isOutsideBoard, _collidingLineIds and _collidingLabelIds, and wraps a BaseGridLabelLayout whose PreferredBounds and Bounds give the requested and actual rectangles. None of that is exposed in a form a consumer can read at a glance. The layout result is about to carry a Candidates list: the chosen candidate for each placed label, then, after a failure, the ones tried for the label that didn't fit. A test wants to assert that every candidate is valid. So I'll add read-only members to the candidate.

IsValid is true only when the candidate is not outside the board and both collision sets are empty, so any single line or label hit makes it false. Input returns the layout, and the before and after bounds read straight through to PreferredBounds and Bounds rather than copying state. These members read the existing fields, so they can't drift from the mutable Layout property. A test should check that a clean plan yields all-valid candidates. It should also check that a crossing label's preferred and corrected bounds differ.